Inserting a row or column into a worksheet breaks when the sheet has gaps, such as a cell at row 3 with rows 2 empty. After a row insert, the old row position still shows the moved data. A column insert can throw on a missing key. Both inserts should shift every later row or column by one and leave the old slot empty.

The row rebuild walks `GetRows()` in ascending order. Each row at or past `RowIndex` gets `RowIndex++` and is stored under its new key, but its old key is never removed. The next row up gets overwritten before it moves, and the lowest shifted key still points at a row that has moved. With a gap, a value at row 3 shows at both row 4 and row 3 after inserting at 0. I will walk the rows from highest to lowest, remove each row's old key from `this.Rows`, and then store it under the new index. That way nothing is overwritten, and gaps need no special handling.

`InsertColumnDescriptor` has a related bug. It loops over integers from `Keys.Count - 1` down to `index` and assumes the keys are dense, so a sparse list reads a key that does not exist and throws. I will walk the actual sorted keys downward, stop at the first key below `index`, remove each old key, and re-add the descriptor at its new index. The test should put a value after an empty row and check three things after a row insert: the value moved, the old cell is null, and a later column insert still shifts it.